When the server fails to answer, the admin screens show empty lists of users, devices, log entries and files. The dashboard shows zeros. Both look like real data, so an administrator can conclude that nothing exists or act on a false picture. A failed load should be visible as a failure. It should not pass for a genuinely empty or zero result.

Right now the list fetchers in ApiService wrap their request in an empty catch and then fall through to return a new, empty DataTable. This covers users, machines, the log and GetFichiersAsync. When the server returns nothing usable, or the call throws, the caller receives something indistinguishable from "there are none." GetDashboardStatsAsync has the same problem: its catch returns zeros and "0 MB", which read as real counts. I'm going to make the fall-through path of each list method throw an Exception carrying a French message that names what was missing. The callers already have to cope with exceptions, and a message box beats silent emptiness.

For the dashboard I'll keep returning an anonymous object so the cards still render. Every stat becomes "-" instead of 0, and Historique7Jours stays an empty table. That changes the values from ints to strings, so I need to check that the consumers only ToString() them. The test that waits for lblStatScansToday to leave "0" still needs to work. Each caller of the list methods should catch and report, and I need to confirm those callers exist. The form's config loader is getting similar treatment. Tests should pin down that a failed fetch raises rather than returning an empty table, and that the existing flows still load.